The market business logic creates and numbers market customers as if they were marketers. New markets are saved with the marketer customer type, and the add form's suggested number, along with the max-number lookup, reads the marketer sequence. Markets therefore end up mixed into the marketer numbering, and any listing or filter by customer type puts them in the wrong place. Market customers should get their own type and a suggested number drawn from the market sequence.

In the markets business class, three places use `CustomerType.Marketer` where the entity is a market. `LoadAsync` pre-fills the add form from `GetMaxNumberAsync(CustomerType.Marketer)`. The add path builds the `Customer` with `type: CustomerType.Marketer`. The standalone `GetMaxNumberAsync` also queries the marketer maximum. This looks like copy-paste from the marketer business. The result is that markets share a number space with marketers and are stored under the wrong type. I'll switch all three to `CustomerType.Market`, which presumably already exists on the enum alongside `AccountType.Market`. The fix belongs here, at the call sites, not in a special case inside the repository. The repository call is already parameterised by type, so the bug is only in what is passed. I'll also update the XML summaries, since they currently say "marketer".

Existing markets saved before this fix still carry the marketer type. The code won't reclassify them, so they probably need a data fix, which I still need to look into. The first market number may also collide with numbers already issued. The comment calls the result the "next" number, but the code still passes through whatever the repository returns, so that behaviour needs checking. A test should check that adding a market persists a customer with `CustomerType.Market`. It should also confirm that `LoadAsync` and `GetMaxNumberAsync` ignore marketer records when computing the number.